Level scenes are only recognized when the level scene name prefix is exactly five characters long. If that prefix is renamed to a different length, the level setup and the in-game update branch stop running. Level detection should follow whatever prefix is configured.

Right now `GameController` decides whether the active scene is a level by taking `Substring(0, 5)` of the scene name and comparing it to `_ScenesLevel`. It does this in two places: the setup that finds `Ball`, `txtLevelNum` and `txtRemainCoin`, and the update branch guarded by `isGameActive`. The hard-coded 5 silently assumes `_ScenesLevel` has five characters. If the prefix is any other length, the comparison can never be true, and level scenes are treated as something else. Both checks need the same fix, or setup and update will disagree about what counts as a level.

I'll make the slice length come from `_ScenesLevel.Length`, so the check tracks the prefix itself and not a magic number. This is the smallest change and keeps the existing structure. A scene name shorter than the prefix would still make `Substring` throw, which is worth a look. A test should load a level scene whose name starts with `_ScenesLevel` and confirm the level objects are found. It should also confirm that a non-level scene, such as the main menu, is not treated as a level.